Scheduled tasks are never actually run. Whenever a request ends, the site should run its own enabled tasks and the global ones once their next run time has come. It should record each task's result and next run time, and remove one-off tasks that ask to be deleted after their last run.

Today the task provider can only read tasks: GetTasks runs the ".selectall" query with a where clause, order, top count and columns. A runner that executes due tasks has nothing to write back through. After a run it must save TaskLastResult and the new TaskNextRunTime. When the next time comes back as the zero time and TaskDeleteAfterLastRun is set, it must delete the task instead. Tests also need to insert tasks, such as one whose class is missing.

I am adding two thin static wrappers over the generic ProviderObject: SetTaskInfo, which inserts the task or updates it when it has an ID, and DeleteTaskInfo, which deletes by ID. I chose these over hand-written queries like GetTasks so that the standard info handling applies. DeleteTaskInfo looks the task up first, and I still need to check how DeleteInfo treats a null if the ID is already gone. A test should cover the results recorded for the cleaner tasks and for the missing class, as well as the future next run times.